Several app setting declarations in the dossier server code list the same group or flag twice, such as General, General or EnvironmentSetting, EnvironmentSetting. These duplicates are noise. They may also make a setting appear twice under one group, or be counted twice, wherever groups and flags are enumerated. Each setting should name each group and flag only once, with its meaning otherwise unchanged.

The dossier suggestions toggle and the SQLite error-code list both build a GroupList from DBAppSettingGroupEnum.General passed twice. The CaseHelpAdmDTO setting has General twice in its group list, next to TaskManagement, and EnvironmentSetting twice in its flag list. This looks like a copy-paste habit, and the same pattern shows up in the F2Manager settings and the client-setting flags elsewhere. The fix is to drop the duplicate entries and keep everything else: privileges, defaults, descriptions, trim options and the TaskManagement group all stay as they are. I could make GroupList or the list consumers deduplicate instead. But that would hide the mistake rather than fix the declarations. Making consumers deduplicate would also change behaviour for any code that might rely on list length. Cleaning up the call sites is the smaller and clearer move.

The edge case to check is whether anything downstream depends on the count or order of groups or flags. Admin UI grouping or serialized metadata might, so that still needs a look. Removing a duplicate should not change which groups a setting belongs to. A test could assert that each registered DBAppSetting has distinct groups and distinct flags. That would catch this pattern coming back.